The GameManager card logic carries small bits of redundant code that make it harder to read than it needs to be. There is a throwaway local that only feeds a foreach, a copy of the card's list value made just to switch on it, and explicit float casts in the layout offset math that the arithmetic already implies. I want these tidied so the code reads plainly, with card destruction, board removal and card placement behaving exactly as they do now.

In the attribute-based destroy path, GameManager builds affectedCards from the enemy and player boards. It filters them with Where on atributes.Contains(card.target), materializes the result with ToList into a local CardsAffected, and iterates that. I can iterate the filtered ToList directly. The ToList must stay, because DestroyCard probably removes items from cardsInPlayPlayer or the enemy list, and that should not happen while a lazy query is still being walked. It also keeps the snapshot separate from affectedCards itself. DestroyCard copies card.currentList into a local only to switch on it. Switching on card.currentList directly is equivalent, and the comment about non-playerPlayground values counting as the opponent's board still holds.

In the playground and hand layout loops, the offset is ((float)i - count / 2f) times the X offset. Because count / 2f is already a float, i is promoted anyway, so dropping the cast leaves the math unchanged. The centring comment's example (3 cards at -3, -1, 1 with offset 2) stays correct, and the Lerp toward handAreaTransform.position plus offset is untouched. The same cleanup is going into nearby files, such as the direct list indexing in GameCard and the removed unused aliases in NormalCardController. A test should check that destroying by attribute removes every matching card from both boards. It should also check that the computed offsets for a few counts, such as 3 cards at offset 2, still match the comment.